Exported PDF pages come out distorted in two cases. When the horizontal and vertical scale factors differ, the vertical axis is scaled wrongly. When a page's width and height are swapped for rotation, its origin is offset. Output should keep the correct aspect and position.

The transform is built with mScaleX * scaleFactor on both diagonal entries, and the comment even says the Y scale also uses mScaleX. So any non-uniform scaling is lost, and vertical content is stretched or squashed by the horizontal ratio. The fix is to use mScaleY for the second diagonal term. The later block that stretches the transform when UserUnit changed the box compares sg and sj against PdfBox.Width and Height. That block keeps working after the fix, because it should just multiply onto the corrected axes.

In the swapWidthHeight branch, Left and Bottom are multiplied by scaleFactor while being swapped. Right and Top are then derived from the unscaled tw and th. This mixes scaled and unscaled coordinates, so non-zero origins move whenever scaleFactor isn't 1. The swap should be a pure exchange, and scaling should be left to the transform. A test should export a page with unequal X/Y scale and a rotated page with a non-zero origin, then check the transform entries and the box corners.